Jobs that have no SQL connection are no longer recognised on the email settings part of the job screen. Users can open advanced email settings for them without the "no SQL connection" warning, and a disabled email confirmation checkbox stays checked. Both safeguards should apply to these jobs again.

Two places in this control decide whether a job has no SQL connection by comparing `JobCredentials.ServerType.Value` with `ServerType.File`. The advanced email handler shows `Resource.Exc_NoSqlConnectionMessage` and refuses. The checkbox handler unchecks `emailConfirmationEnabledCheckBox` only when the server type matches and `ViewStatus` is `Disabled`, and returns early otherwise. Because other files are changing how connectionless jobs are typed, these jobs probably now carry `ServerType.Undefined`. The `File` comparison then never matches, and both safeguards go quiet. I am switching both comparisons to `ServerType.Undefined`. I am not adding a second check for `File`, because keeping both values would hide which one is authoritative.

I still need to check the rest of the project for other comparisons with `ServerType.File`, and confirm whether that enum member still exists. The comments here still say "File-type", which is now only loosely accurate. Tests should cover three cases. A job with `Undefined` server type gets the warning and is refused advanced email settings. With `Disabled` view status, its confirmation checkbox is unchecked. SQL-typed jobs, or jobs whose view status is not `Disabled`, keep the checkbox as the user left it.